Two members of this enum, SpecIDs and NameValueSetTypeID, share the value 138. Code that gets 138 back cannot tell which one was meant, and converting it to a name returns only one of them. Each member should have its own unambiguous value.

Today SpecIDs and NameValueSetTypeID are both set to 138 inside the Standard region. A doc comment even admits that they cannot be told apart by value. Any lookup, switch, or serialization that turns 138 back into a name returns only one of them, so the other is lost. I'll keep SpecIDs at 138 and move NameValueSetTypeID. The sequence after it continues from 139 with FromQueryResult, so reusing any of those numbers would just create a new collision. I'm picking 147 as the next free number. That is an inference from the numbering, so I still need to confirm that no other member in the enum uses 147.

Changing the value means any persisted 138 that was meant as NameValueSetTypeID will now read as SpecIDs. Stored data and client contracts probably need a look. The warning comment goes, and the note on FromQueryResult should explain the new placement. A test should pin down that every member has a distinct value and that 147 round-trips to NameValueSetTypeID.